The veterinary report and the vet settlement group visits by UTC calendar day. The clinic works in Bogotá time, which is five hours behind UTC, and visits are entered in that local time. So a visit booked at 20:00 local lands on the next day. If you filter the report or the settlement to the day the visit actually happened, it is missing and the vet's commission disappears from that period. The date filters on both pages should mean the clinic's own days, including when no dates are given. The tests should prove that an evening visit counts on its own day.

Both the Reportes page and the Liquidar page build their date window in UTC. They take the Desde date, or a default based on DateTime.UtcNow, and stamp it as UTC midnight. The end bound is midnight of the day after Hasta, and it is exclusive. That window is compared against StartsUtc on ServiceAppointments. Visits, however, are created from a local "StartsLocal" value, and the test helper already fakes that with UtcNow.AddHours(-5). So the stored instant is the UTC equivalent of a Bogotá time, while the filter treats the typed dates as UTC days. Anything between 19:00 and midnight local falls into the next UTC day and drops out of a single-day filter. That is exactly when a clinic finishes its evening consults.

The fix is to read Desde and Hasta as Bogotá calendar dates and convert each boundary midnight to UTC before querying. The project probably already has a local-time helper on DeliveryService, with ToUtc and LocalToday, used by delivery scheduling. I'd rather reuse it than write another hard-coded offset into these two pages. That keeps one definition of "the clinic's day". The other obvious option is to convert StartsUtc per row inside the query. That would make the filter hard to translate to SQL and would stop it using the index on StartsUtc. Shifting the two bounds leaves the query shape untouched. The defaults also need to change: "today" with no Hasta, and the 30-day lookback in Reportes, should both come from LocalToday rather than UtcNow. Otherwise, late in the local evening the default window would already include tomorrow.

Edge cases. The exclusive end is now local midnight after Hasta, which is 05:00 UTC of that later date, so a visit at 23:59 local is still included. Bogotá has no daylight saving, so a fixed offset is fine, but going through the helper keeps that assumption in one place. The settlement POST redirects with Desde and Hasta formatted as plain dates, and those dates should still round-trip correctly because they stay local dates. Whatever displays the visit time in the report probably already converts to local. The new test will pin that down through the rendered cell.

Existing tests need adjusting. The Liquidar tests compute "today" with DateTime.UtcNow.ToString("yyyy-MM-dd"). The visit they charge is created at UtcNow minus five hours. Between 00:00 and 05:00 UTC, the local date and the UTC date differ, so those tests would become flaky once the filter uses local days. I'll compute day and yesterday from UtcNow.AddHours(-5) so they match the clinic's calendar.

For the new test I need control over the visit's start time. CreateVisitAsync and ChargeVisitAsync will take an optional startsLocal string, defaulting to today's behaviour so the other callers don't change. The test creates a visit at 20:00 local yesterday, which is 01:00 UTC today, and takes it to charged through the normal flow. It then requests both pages with Desde and Hasta set to that single local day.

The test should assert two things. The report lists the visit with its local timestamp, in dd/MM/yyyy followed by 20:00. The settlement shows the 40% commission of "$ 20.000". Under the old UTC windows both would fail, because the visit's StartsUtc falls on the next UTC date. Using yesterday rather than today keeps the test independent of the current hour.